Replaying a chart does not always give the same bars as building it in one go. A Time chart whose replay is stopped and resumed can count some ticks twice, which inflates bar volumes. A Range chart stepped forward bar by bar, or played, can end up with bars whose close, high, low or volume differ from a one-shot build over the same ticks. Replay must reproduce the one-shot result exactly, whether it is stepped, played or paused and resumed, or it cannot be trusted for review. The tests should cover both chart types.

The tick-building code handles Time and Range charts in separate branches. In the Time branch, each tick either updates the live bar or opens a new bar through AddBar, and then becomes lastTick. LiveBar.LastTickTimeStamp is not set there for every tick. When a timer-driven build stops partway through a bar and later resumes, it probably uses that timestamp to decide where to continue. If the stamp lags behind the last tick actually consumed, the ticks in between are fed in again and their volume is added twice. The fix is to record LiveBar.LastTickTimeStamp = tick.TimeStamp on every tick in that branch, so the marker always matches lastTick.

The Range branch has a worse problem. When exitAtFirstCloseBar is set and a bar has just closed at the range boundary, the code uses break. That only leaves the inner while loop. The rest of the tick handling still runs: High and Low are widened to tick.Bid, Close is overwritten with tick.Bid, and the tick's volume is added to a bar that should already be closed. The outer loop then keeps consuming ticks. A ForwardBar step therefore corrupts the bar it closes and can run past where it should stop. Changing both breaks to return lastTick ends the build at the close. The current tick is not counted as consumed, so the next build processes it again and opens the new bar from it. That is what a one-shot build does. I also set LastTickTimeStamp per tick in the Range branch, for the same reason as in the Time branch.

I considered adding a flag after the inner loops to skip the rest of the tick handling. That would still let the outer loop continue past the closed bar. Returning is simpler, and it matches what the existing comment says the early exit is meant to do, so I reword that comment from "breaking" to "returning".

For the test, I shift the tick times to 5 + i*10 seconds, so no tick lands exactly on a minute boundary. The replay cutoff moves to 125 s, and the expected LastTickTimeStamp moves with it. The play check now looks for BuildBarsToDateTime beyond 145 s. After stopping play, every bar's Volume should equal twice the number of symbol ticks in its minute, up to LastTickAdded. That pins down that no tick is counted twice after a timer build stopped just after a bar's first tick. Because the last tick is now at 595 s rather than 600 s, a full SetDateTime build gives 10 bars instead of 11. That is a consequence of the data, not a change in behaviour.

For Range, I use bids that zigzag in 0.0002 steps with a 0.0005 range. No single tick can close more than one bar, so stepping is well defined. I build the same ticks three ways: once in one shot, once by looping ForwardBar until the last tick at 595 s, and once by playing at ReplaySpeed 300 and then calling StopReplay. Each bar's StartTime, Open, High, Low, Close and Volume must match across all three. The loop is capped at 60 iterations so a regression cannot hang the test.

Separately, the TransportExample Back button should only send BackBar when the chart has more than one bar, so clicking it cannot step back past the first bar. Whether BackBar itself needs a guard still needs a look.